Import/export tests that drive file dialogs sometimes hang under Mono. When a dialog's start folder does not exist, Mono reopens the folder the user last browsed. If that folder holds pictures or has since been removed, the dialog stalls. The tests should run reliably no matter where the user last browsed.

Today the test helper starts its thread `t`, then clicks the form's handler, and the handler opens a FileDialog. The handlers point their dialogs at "C:\". On Mono under Linux that path probably does not exist as a directory. So Mono falls back to the last folder recorded in ~/.mono/mwf_config, and what sits there, or whether it still exists, decides whether the dialog hangs. Dialogs that name no start folder fall back the same way.

Rather than edit every handler, I create "C:\" in the test setup with Directory.CreateDirectory; on Mono that is likely a relative directory. I then use reflection to find every non-public instance field on the form whose type is assignable to FileDialog, and set each one's InitialDirectory to Path.GetFullPath("C:\"). This covers dialogs with no folder set, and it keeps the tests free of the user's own config. All of this must run before `t.Start()`. On Windows the path already exists and CreateDirectory does nothing, which is fine. If a dialog is created locally rather than held in a field, this does not reach it, and that still needs a check. The existing tests should now finish whatever state mwf_config is in.